When an exit weight is validated, the load's harvester or analysis quittance, quality source, quittance number and observation are saved only in one case: an existing parent lot is found. When the parent is new, or the huilerie-modification setting is not "oui", these entries are lost. They should always be saved on the load itself, so it reaches extraction with what the operator typed.

Right now, after `Poids_impurete` is set, the code writes `Recolteuse` (from `textBoxQuitanceAnlyse`), `Source_lot_olive` (from `dropDownListQualite`), `Num_Quitance` (from `Num_Chargement`) and `Observation` on `lotOliveCourant` in only one place. That place is deep inside the `amModifHuilerie` "oui" branch, in the case where a `lotOliveTrouvee` parent is merged into. The else branch, the non-"oui" path and "Service Extraction" loads skip it. So in the default "non" mode, a quittance like "P1" typed at the weighbridge never reaches the lot. The comment already says these fields belong to the current lot and not the parent. Nothing about them depends on the branch, so I am moving the four assignments up before the `amModifHuilerie` check instead of copying them into each branch.

The parent-merge logic itself stays as it is. Lots created without `Tag_lot_parent` set also need to appear in the waiting lists, so those queries should probably accept a null flag. A test should weigh a load in "non" mode, type an exit weight and a quittance, and check that the load reaches extraction with it.